Several test fixtures each carry their own copy of the helper that points the cursor at a UI object through the Rewired input module and clicks it, and some also duplicate a mouse-positioning helper. The copies drift: some press the button by the literal string "CursorClick" and others use GameInput.CursorClick. The click behaviour should live in one place that all test fixtures share.

In this fixture, Click(string path) does the whole job inline. It casts the event system's current input module to RewiredStandaloneInputModule and plants a PlayerPointerEventData whose pointerEnter is Bit(path).gameObject. It then runs a frame, presses GameInput.CursorClick and clears m_PlayerPointerData. Two other fixtures hold the same body as Click(GameObject), and they also carry Point(float, float). The only real difference between the copies is whether the action is given as a literal string or as the constant.

I'm moving Click(GameObject) and Point into the shared test base class as protected static methods, using GameInput.CursorClick, which means that base file needs the Rewired.Integration.UnityUI import. The path overload here then becomes a one-line call that resolves the bit and delegates. I'm keeping the overload rather than making callers write Bit(...).gameObject, because the tests in this file click by path. Clearing the pointer data after the press has to stay so that later frames don't keep seeing a hovered object. The existing click tests should keep passing unchanged. If any fixture relied on the string form, I'll need to check that GameInput.CursorClick maps to the same action.